A freshly created code generator configuration is not usable as-is. Its list of commands starts out null, so adding a command or enumerating the list throws. The directory-generation flag also cannot be set from outside the assembly, unlike the other flags. A new configuration should start with an empty command list, and callers should be able to set directory generation like any other option.

Today `_listOfCommands` has no initializer, so `ListOfCommands` returns null until some code in this assembly assigns it. The doc comment already says any caller can add or remove commands on the returned instance, but the first `Add` on a fresh object throws. I could have the consumers null-check, or assign a list in some setup path. Initializing the field where it is declared is simpler and matches how the parser and object-repository classes are being handled. The setter stays internal and keeps its meaning, and the comment changes from "starts as null" to "starts empty". One edge case to check is whether deserialization or anything else replaces the list, which is fine either way.

`GenerateDirectories` is the only internal flag among public siblings such as `OverwriteExistingFiles`, so outside callers cannot turn directory generation on or off. I'm making it public and dropping the comment that justified the restriction. A test should confirm that a new configuration exposes a non-null, empty `ListOfCommands` that accepts `Add`, and that `GenerateDirectories` can be set and read back from outside the assembly.